Event subscriptions across the UI code pass event identifiers to EventMgr in two different styles: some cast the identifier to int first, others pass it as is. In this touch panel, only TouchTransfer_GuideMask_Event_2 is cast, while its neighbouring guide events are not. All subscriptions should use one uncast style, so the code reads consistently and add/remove pairs are easy to check against each other.

In addEventListener, the panel registers Release_10029_Success with (int)EventTypeGuide.TouchTransfer_GuideMask_Event_2. The next lines register Set_Player_Build_Pos_Event, Set_Button_State_Event and Close_UIPage with EventTypeGuide values passed bare. removeEventListener mirrors the same mix. The cast works, but it makes this one event look special when it probably is not. The same pattern appears in many other panels and items, such as UIAlert_message, UiShower, UINotify, GNeedItem and UIRecon_Request. So this is a sweep across the codebase, not a single fix. I am dropping the cast everywhere rather than adding casts to the uncast calls, because the uncast form is already the common one in this panel and it keeps the event type visible to EventMgr.

The main risk is pairing. Each AddEventListener and its matching RemoveEventListener must resolve to the same key and the same overload. If they differ, a closed panel keeps a live handler. So I change both halves in each file together. I also still need to check that EventMgr's signatures accept these identifiers without the cast. A test should subscribe, raise TouchTransfer_GuideMask_Event_2, and confirm that Release_10029_Success runs. It should then unsubscribe and confirm that the handler no longer fires.